The grid's save, delete-row, remove-duplicates, copy and clear actions have no tests. Saving goes through a save-file dialog, and the existing test helper can only answer message boxes, so a test that clicks Save would block on the open dialog. The tests need a way to fill in a file name and accept that dialog, while still answering message boxes and recording their text. That would let the grid actions be covered end to end.

The helper now starts a WinForms timer that fires every 100 ms. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field into Texts and clicks the button whose text matches the answer. Any other visible form is skipped, so a SaveFileDialog opened by btnsave_Click stays open and the test hangs. I will widen the loop to all visible forms and branch on the type. Message boxes are handled as before. When a form's type name is "DialogForm" and the caller passed a FileDialog, I set the private fileNameComboBox on that dialog to the file name given, then click the form's AcceptButton. The file dialog and file name are optional parameters, so existing callers that only answer message boxes keep working.

Because the class now does more than answer message boxes, I am renaming it to Dialogs and updating the one existing test that constructs it with "OK". The private field and type names are reflection lookups that could differ on another WinForms implementation, and that probably still needs a check. The new grid tests should pin down several behaviours. The selected cell's row is deleted, or else the selected row. Duplicates are removed keeping the first of each URL in order. Copy puts the selected cells on the clipboard tab-separated. Clear empties the grid. Save writes the summary and each result to the chosen file. These tests would expose two bugs in the form, which I am fixing alongside. btnsave_Click counted the new-row placeholder in RowCount. The delete handler started curRow at 1 instead of -1, which would skip a selected cell in row 1.